Loading add-ins fails when an assembly exports an abstract class that implements IAddin, for example a shared base class for concrete add-ins. The loader should skip such types and keep loading the real, instantiable add-ins from the same assembly.

The loader walks every exported type and its interfaces. When one of those interfaces is IAddin, it calls Activator.CreateInstance on the type. The existing comment already says that call throws for abstract types and for types without a public parameterless constructor. So an abstract base class that implements IAddin makes the loop throw, and the concrete add-ins are never registered. An interface that inherits IAddin would also report it from GetInterfaces, and since IsAbstract is true for interfaces, it hits the same failure.

My fix is to also require !exportedType.IsAbstract in the existing check. That one test skips both abstract classes and interfaces. I'm not wrapping the call in a try/catch, because that would also hide real constructor failures. Types without a parameterless constructor still throw, and I update the comment to say so. A test should export an abstract IAddin base, a concrete subclass, and a derived interface, then check that only the subclass is instantiated and nothing throws.